The message severity values are written in all-caps style (Severity.WARNING), which is out of step with the usual .NET naming convention for enum members. We want the severity members spelled in Pascal case across the codebase, with the runnable mapping editor's warning messages and their doc comments updated to match, so the code reads consistently and style analyzers stop flagging it.

The warning message classes in this file, NoValidIdentifierWarningMessage, AlreadyExistsIdentifierWarningMessage and MissingSchMModuleConfigWarningMessage, each pass Severity.WARNING to the RawMessage base constructor. The summary comment on the first class also names the severity as WARNING. The goal is Pascal-cased enum members, so the Severity enum itself is probably being renamed elsewhere. Once it is, every reference here must change to Severity.Warning or the build breaks. I could add an alias member to the enum to keep the old name compiling, but that would keep both spellings around indefinitely and defeat the point. Renaming every call site keeps things clean, and the compiler catches any I miss.

This file only needs the constructor arguments and the doc comment updated. Module name and module number assignments stay as they are. Other uses of the other severity members across the project still need checking, and so do any places that turn the enum into a string, such as logging, serialization or persisted settings. The visible text there would change from WARNING to Warning. A test should assert that each of these messages still reports warning severity after construction.